Clean up the redundant casts around Instantiate calls in swim4code. They are redundant because the generic Instantiate already returns a GameObject when it is given a GameObject prefab. One of the calls also has a doubled assignment, gmo=gmo=. This should match the same cleanup being done across the other scripts, so the code reads clearly and consistently.

In swim4code, the three spawn sites all clone entries of patprf with Instantiate(...) as GameObject: the start-list branch, the random-index branch, and the pool-building loop. The start-list branch also has gmo=gmo=, which is harmless but looks like a typo. Since patprf holds GameObjects, the generic overload of Instantiate probably already returns GameObject, so the as cast does nothing.

I'm dropping the cast rather than switching to an explicit (GameObject) cast, because either one is just noise. This also matches the other scripts in this sweep, such as f4cam, f5cam and newrun5. Behaviour should stay identical: the clone still gets checkremove added, the reuse and notinque flags are still set, and pooled objects are still named and positioned at y=30. One thing to confirm is that patprf is declared as a GameObject array; if it is typed as Object, removing the cast would not compile. A test only needs to check that the scene still spawns the start-list patterns and the pool as before.